The social tests no longer match what the game shows. The unread counts on the alliance, mail and gazette badges sit under the badge's sprite, so the badge checks miss them. The word of the day is checked in a game that starts already at home, not in the popup that opens over the home page after a real login. The gazette test checks an internal object rather than what the player sees. Reacting to a gazette article should show the success banner, which must then go away. These tests should check what the player actually sees.

Right now the three badge constants point at a BadgeCountLabel directly under each NotificationBadge, with no BadgeSpriteObject level between them. In the screen dump the count labels now appear one level deeper, under the badge's sprite. So every wait on MailBadge plus "4" and every check on the alliance count would fail, even though the game shows them correctly. I'm adding BadgeSpriteObject to all three constants. That keeps each check exact and matches how the banner paths elsewhere now include a tween level under InGameNotifHandler.

J41 starts with TestGame.AtHome and expects the word of the day in a "reconnection popup". That skips the flow a player goes through. I'm switching it to TestGame.Start followed by LogIn, so the popup is the one that opens over the home page after login. The Assert.Single on the headline's line stays. It matters more now, because a real login probably gives the popup more than one chance to render the text twice, and the headline should appear exactly once, in its grid.

In the gazette test, the badge check reads activeSelf on BadgeSpriteObject through Host.Find. That is an implementation detail. Because the count label now lives inside that sprite, the screen dump itself can tell whether the badge is visible. I'm asserting that the GazetteBadge path, with any count, is absent from the screen after the article opens. This also covers the "!" the player would otherwise see. If the sprite stays active while its label is empty, the label line probably still shows up, so this check is at least as strict as the old one.

Reacting to an article has no visible confirmation under test yet. After the reaction is checked and the POST with reactionId 12 is verified, I'll wait for the success banner at InGameNotifHandler/tween/SuccessObject with the GAZETTE Success key. Then I'll use Host.Until with a 10 second limit to require that nothing under InGameNotifHandler/ remains on screen. This pins down both that the banner appears and that it hides again rather than sticking. The other suites' banner waits move to the same tween path, so this test follows the same convention.